The two-argument objc_msgSend P/Invoke declaration in the ApiDefinitions namespace misspells its first parameter as "receiever". Every neighbouring overload uses "receiver". The name should be corrected so the declarations read consistently and the typo stops spreading to places that copy or reference these bindings.

The two-argument objc_msgSend overload binds to objc_msgSend in /usr/lib/libobjc.dylib and returns an IntPtr. Its first parameter is spelled "receiever", while the five-argument overload right after it spells it "receiver". The fix is only a rename. The DllImport attribute, EntryPoint, NoInlining attribute, parameter types and return type all stay the same, so marshalling and call behaviour do not change. Because this is a static extern, renaming a parameter changes nothing at the ABI level. Only named-argument call sites in C# would notice.

No other files are changing. I probably need to search for "receiever" across the project, including any generator templates or expected-output baselines that emit these declarations, so nothing keeps producing the old spelling or compares against it. A test, if any, only needs to check that the generated bindings use "receiver" everywhere.